The client messaging code no longer builds against the shared message-type enums it uses. The server, class-room, client and result enums now use different member names than this file refers to, so nearly every send method and every dispatch switch points at members that do not exist. The client must compile again and keep speaking the same protocol. Every request it sends and every message it receives should map to the same meaning and the same handler as before. A mismatch here silently breaks login, class-room management, chat, whiteboard, media and peer-to-peer messaging.

This file builds every outgoing message by setting a type field on a ServerMSG, ClassRoomMSG or ClientMSG. Incoming messages go through switches over the same enums to handlers such as On_classRoomOnline, On_Whiteboard and On_P2PChatOutsidAudio. The enums are defined elsewhere, and their members now carry different names. Some names were re-cased, such as CreateclassRoom becoming CreateClassRoom. Others were re-worded entirely: AddNewclassRoomToClient is now ClassRoomOnline, GetMediaList is GetMedia, and the ResultType values Success and False are Yes and No. So this file refers to members that no longer exist and will not compile until each reference matches the definitions.

I could put the old names back as aliases in the enum definitions, but that leaves two names for every value and keeps the naming inconsistent. It is cleaner to update the call sites here to use the names the definitions now carry. The handler names already follow the new names closely in most cases, such as On_HtmlUrl for HtmlUrl and On_SendPhoto for SendPhoto. That tells me which member each case label should use.

Some mappings need care rather than a mechanical rename. The cancel request now sends ServerMSGType.ClassRoomCanceled, which reads like a notification rather than a command. I need to check how the server handles that value so cancelling still closes the class room. In the ClientMSGType switch the new names are OutContrl, P2PChatPMSG, P2PChatOutsideMSG, P2PChatOutsidAudio and P2PChatOutsidVideo. Their spelling is unusual, but they match the existing handler names, and the server must use the identical members. I will not "correct" them here, because that would reintroduce a mismatch.

The login result switch matters most at runtime. Under ResultType.Yes the client sends its UDP registration and refreshes the online users. Under ResultType.No it calls LoginResult(false, ""). If that mapping were inverted, a successful login would look like a failure, so I want to confirm that Yes really means success in the result type's definition.

Other things still need a look. I should confirm that the server-side code and any other clients reference the same renamed members, because renaming members can change how the two sides agree on values. If messages are serialized by member name rather than by numeric value, both ends must be rebuilt together. Numeric serialization is also only safe if the order and underlying values of the enum members stayed the same, which I should verify in the definitions. I also need to search the rest of the project for leftover references to old names like GetMediaList or ChatMSG, because the compiler will surface them but they may sit in other projects.

For testing, I would pin down that each send method emits the intended type and that each received type reaches the matching handler. That covers chat, text lecture, user info, whiteboard, URL, shared document, audio, video, media, apply-speak and photo messages on the class-room side. On the server side it covers online and offline rooms, create and login success and failure, user join and leave, and media. A login test should check that Yes triggers the UDP registration and No reports failure. Finally, an end-to-end run of create, join, cancel and leave against the server would show the two sides still agree.